Sending mail in the background is unreliable when the send finishes or times out quickly. The completion or the timeout can fire before the code that waits for it is ready, so the caller can crash or hang. When the send times out, the timeout message can be cut off before the user sees it. The progress window is also closed from a thread that does not own it. The send should always release its waiter, the timeout message should always show, and the window should close cleanly.

Right now `sendDone` is created only after `Send` returns, and `Send` only starts the work. The watchdog and the mail sender's completion event can both reach `sendDone.Set()` before that. If they do, they find a null field, and the later `WaitOne` may then wait for a signal that already came. The fix is to create the manual-reset handle before `ShowProgress` and before the watchdog starts. Then every path that signals it finds it there. A manual-reset handle also stays set, so a signal that comes before `WaitOne` is not lost. If `Send` fails, the method shows its error and returns without waiting. That leaves an unused handle behind, which does no harm.

`OnSendCompleted` always calls `watchdogThread.Abort()`. A cancellation, though, comes from `OnSendTimeout` on the watchdog thread, which may still be showing its own message. Aborting there can kill that message. So I abort only when the completion is not a cancellation, and let the watchdog end by itself otherwise. The comment on the cancelled branch should change too: it says the message "has already" been shown, and that is no longer guaranteed. I still need to check whether the timeout path and this handler can both call `CloseProgress` for the same send.

`CloseProgress` waits on `progressReady` and then calls `progressForm.Close()` directly, from whatever thread it runs on. The form belongs to the window thread, so I route the close through `Invoke` with a `MethodInvoker`. `progressThread.Join()` then still waits for that thread to exit. A test should pin down two things. A send that completes at once must release the wait without an exception. A timeout must still show its message, and the caller's wait must end.